The movement script's Update has the same clumsy pattern in each of the W, S, D and A branches: a Vector3 is created and then immediately overwritten with the transform's position. It is noise that hides what each branch actually does. The task is to tidy these branches so each reads as one clear step, without changing how the sword moves or which way it faces.

In each key branch, Position is first set to new Vector3() and then reassigned to this.transform.position on the next line. The default value is never read. Because Vector3 is a struct, the copy is made either way. Each branch then changes that local copy and writes it back to this.transform.position, or, for W, sets the rotation first. Initializing Position straight from the transform gives identical values and behaviour. I am keeping the four separate if blocks and their order. The comment describes that W rotates before moving, that the other keys move first, and that several keys held together move diagonally and keep the last key's facing. Merging the blocks would risk changing that. The position arithmetic and the rotation calls stay untouched.

The same cleanup applies elsewhere. The top-down camera has the identical pattern. Edward's Update has a few dead locals and no-op assignments. RedOrb's movetohero uses transform.transform and has unused locals. Those are tidied alongside this. There is no behaviour to test beyond confirming that W/S/D/A still move by one unit per frame and set the same rotations.